The page code that loads the training-class list and the teacher list keeps its SQL text in a variable called str2, and a sibling page hooks a grid's ItemDataBound to a handler named aaabbb. These names say nothing about their purpose. The names should describe what they hold or do, so the code is easier to read and maintain, with no change in behaviour.

Right now the page builds the query "select * from qry培训班" into str2, hands it to a SqlDataAdapter on the connection from person.admin.DB.createConn(), and fills the class list. Further down it reuses str2 for "select * from tblUser" to load the teacher list. The name str2 gives no hint that it holds SQL, and the "2" suggests a first string that doesn't exist here. I'll rename it to strSql in both places. That keeps the existing pattern of reassigning one variable for each query, rather than splitting it into two variables, so the logic stays exactly as it is. The queries, the adapter, and the fill calls don't change.

Alongside this, the generated page code that wires MyDataGrid's ItemDataBound to aaabbb should point to MyDataGrid_ItemDataBound instead. The handler method itself probably also needs renaming in its code-behind, and I need to check that nothing else refers to the old name. There is nothing new to test beyond confirming that both lists still load and the grid still binds.